Several helper behaviours misbehave, and their tests do not catch it. Under a locale with comma decimals, such as German, parsing a stored "(x, y, z)" position goes wrong, so pinch zooming breaks. A pinch whose finger distance does not change is still handled as a zoom-out. VecToLatLon reads its axes differently from LatLonToVec, so converting a point there and back gives the wrong longitude. The current-marker placement test assumes the camera sits at the origin. The tests should cover each of these cases so the helpers give the same answers whatever the locale or camera position.

In the helper tests, the pinch test zooms in with "pinch 100 600", checks the distance to the origin falls by roughly half a unit, then runs "pinch 600 100" once and expects the text back near its stored position. All of that runs in the test host's own culture. TouchControl.Parse splits "(x, y, z)" on commas and calls float.Parse with the current culture. Its own comment admits that a comma-decimal locale splits wrongly. The current test never reaches that case.

I want the reverse pinch to run under de-DE, with the old culture restored in a finally block so later tests are not affected. I also want it to run twice. In TouchControl the zoom-out branch is a bare else, so any offset that is not a zoom-in, zero included, shrinks the markers. A repeated pinch probably produces no further change in finger distance. It should then leave the text where it is, and the assertion that it ends within 0.1 of the stored position checks that. The fix on that side is an "offset < 0" guard plus invariant-culture parsing. I prefer invariant parsing to any locale-specific handling because Parse's input is meant to be Vector3.ToString with '.' decimals.

For GPS, the comment in VecToLatLon says it takes the planar radius from x and y while LatLonToVec puts the horizontal pair in x and z. So the two functions use different axis conventions. The existing test builds an earth-centred point with latitude height in z, which fits the broken reading and hides the mismatch. I am changing VecToLatLon to be Y-up: planar radius from x and z, height from y, and longitude from atan2 of z over x. The test point then has to put the latitude height in y and the sin(lon) term in z. Its name should say it reads LatLonToVec's axes. I am also adding a round trip: converting latitude 30, longitude 60 at altitude 1000 with LatLonToVec and back should give longitude 60 to three places. That round trip is the assertion that would have caught this bug.

The camera test and LatLong.SetPos rely on LatLonToVec's default altitude of 1000. I am passing 1000 explicitly both in SetPos and in the expected values of the camera test. That way the expectations stay tied to the altitude the code actually uses, even if the default changes. The test still checks that the camera moves after the new gps fix and no longer matches the origin pose.

The current-marker test expects "(0.0, 0.0, 2.0)" for SetCurrentMarker with distance 2, which only works if the camera is at the origin. I am moving Camera.main to (1, 1, 0). The marker should then be at (1.0, 1.0, 2.0), still facing (0, 0, -1). I am also covering SetCurrentPos with a notice at distance 3, expected at (1.0, 1.0, 3.0). If the placement code currently assumes an origin camera, it probably needs to place relative to the camera position. That is worth a look in SetMaker when I run the test.

The test needs System.Globalization for CultureInfo. Its exact-string comparisons rely on Vector3.ToString formatting, so I am keeping the culture switch confined to the pinch runs and not around those asserts.